In this test, the enemy pool is pulled out of the enemy controller by reflection twice, and the same cast expression is written out both times. That makes the test noisy and harder to read. Fetch the pool once and reuse it, keeping the test's behaviour exactly the same.

The test currently calls GameHarness.Field(g.enemyController, "enemyPool") and casts the result to Enemy[] in two places. The first call filters in-use enemies to get the zombies. The second, inside the Assert.Contains for the rifle drop, filters unused ZombieBear entries and takes 15. The duplication is long and obscures what each query selects. Since it is the same controller in the same test, both calls probably return the same array instance, so reading it once into a local pool is equivalent.

I'll bind pool once and derive zombies and the unused-bear candidates from it. Where filters are deferred, so the !e.IsInUse query still runs when Assert.Contains enumerates it, exactly as before. That still needs a look: the lambda sets big.IsInUse = true during enumeration, but the old inline expression had the same laziness, so nothing changes there. No other code needs to change, and the test's assertions stay the same.